The billing helper's activity-result handler parses the store's purchase reply and then throws the result away, while its comment suggests it reads the answer. This is wasted work that misleads readers about who records a purchase. Only the activity should handle the store's answer, and the gold-version purchase flow must keep working.

Today HandleActivityResult returns early when the request code is not PurchaseRequestCode or when data is null. It also returns early when RESPONSE_CODE is anything other than BillingResult.OK. Otherwise it reads INAPP_PURCHASE_DATA and, when that is not null, calls Purchase.FromJson, but nothing keeps the resulting object. The helper's state never changes, so the method only costs a parse that can fail on bad JSON. One option is to store the parsed purchase in the helper. But the activity already reads the result code and records the bought item itself, so that would give two owners for the same fact.

I am leaving the method in place with an empty body and a comment that says plainly that the helper keeps nothing. It is probably part of IInAppBillingHelper and called from the activity, so removing it would mean changing the interface and its callers, and those still need a look. Tests should cover the gold-version flow end to end. An unpaid attempt should show the error toast and leave the buy button visible. A paid attempt should show the success toast, hide that button, show the success button, store the database row, and survive a restart. GetPurchases and ConsumePurchase should behave as before.